The POS interface form's weather lookup has both web service addresses hard-coded, so when a provider moves or goes down the program has to be rebuilt. Each deployment should be able to set both addresses in its application settings. The lookup itself should only fetch the weather, not update the label.

Right now the routine builds Weather1.WeatherWebService with a 5000 ms timeout and a fixed URL, and calls getWeatherbyCityName inside a Try. If that returns nothing or throws, it tries Weather2.Service, which also has a fixed URL. It then writes sWeather into lblWeather.Text itself. I'll read each Url from ConfigurationManager.AppSettings under the keys "Weather1" and "Weather2", so the config file must carry both keys. I'm not adding a code fallback to the old addresses, because that would keep the stale hard-coding alive. If a key is missing, AppSettings returns Nothing, and setting Url to Nothing throws. That throw happens before the existing Try, so the routine ends instead of moving on to the second service, but I want to confirm it.

I'm also dropping the lblWeather assignment so the routine only fills sWeather. Whoever calls it probably needs to update the label now, so the callers need a look. Tests should check three things: with both keys set, sWeather gets filled; a missing first key makes the routine throw; and the label no longer changes from inside this routine.